The revision snapshot classes still filter out deleted children by comparing against the old `RevisionKind.Deleted` value. That value relies on an import from the `Microsoft.ServiceModel.DomainServices.Server` namespace, or in places on an `ObjectStoreReb` path. Revision kinds now come from the RIA framework's own `EntityRevisionKind`. The snapshot accessors that list live child text-field revisions need to exclude deleted ones using the framework's enum. That way they keep returning only live children and no longer depend on the old server library.

In this snapshot class there are two places that list owned `IUninterpretedTextFieldRevision` children. One is a property that uses the snapshot's own `ContextRevisionPointId`. The other is a method that takes an explicit `contextRevisionPointId`. Both call `RevisionQueryService.GetOwnerMappingRelationshipRevisions`, skip entries whose `RevisionKind` equals `RevisionKind.Deleted`, stamp each survivor with the context point, and collect it into a new list. `RevisionKind.Deleted` resolves through `using Microsoft.ServiceModel.DomainServices.Server`. That dependency is what has to go, because the revision kind type is now `global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind`, and its deletion member is `Delete`.

My plan is to compare against `EntityRevisionKind.Delete` with a fully qualified `global::` name and to drop the Microsoft using. I could add a using for `RiaEntityAttributes` instead, but a short `EntityRevisionKind` name might clash with other imported namespaces. Spelling it out fully also keeps every revision file identical, including those that currently reach the old value through `ObjectStoreReb.EntityRevision.RevisionKind`. The same replacement goes into the parameter, enumeration value, class member and domain element revision files. The remaining files need a check for any leftover `RevisionKind.Deleted` or stale usings, such as `Ixtevo.RiaFramework.RiaEnums`.

The behaviour should stay the same. Children whose latest revision is a deletion are omitted, the list can be empty but is never null, and each returned item is still mutated in place to carry the context point. A test should set up a text field that is deleted between two revision points and check three things. Before the delete it appears, at or after the delete it is absent, and the survivors carry the requested `ContextRevisionPointId`.